The event table cannot read the analyzer's recordings. It still expects an old raw file layout: a double time followed by 32 floats per record. The recorder now writes data trend files, which begin with a header and store each record's time as an FPGA tick count. Opening the table on one of those files gives wrong values and times, and the event table button does nothing.

The table should read the data trend file and list out-of-band events only for the signals the user has selected, labelled with their names. Start and stop times should be in seconds from the start of the recording.

Today findEvents opens m_filename with a FileStream and a BinaryReader and seeks to the start. It skips a double, reads 32 floats as the reference record, and then for each later record reads a double time and 32 floats. Every array is sized 32, and the labels arrive as a plain string array that is assumed to line up with those 32 slots. A data trend file breaks all of this. It begins with a version, field names, a settings string and a start date. Each record has more than 32 fields, and its time comes last as a tick count. Read this way, the code would treat header bytes as samples and would pick the wrong fields for the wrong signals.

The project already has DataTrendFileReader, built from a DataTrendSetup. Its ReadSignalsFromStream takes a list of measurement ids and returns just those values, and hands back the time in seconds as a float. I will use it rather than teach this form to skip the header and convert ticks itself. Hand parsing would duplicate header and field-layout knowledge that the reader already owns, and it would break quietly the next time the format changes. Following the reader also means the times become floats, so time, lastTime and sigStart change from double to float.

The constructor will take a SelectedSignalList instead of a string array. I keep its MeasurementIds as m_signalIds and copy its Values into m_signalLabels. The position of each value in the record then matches the position of its label. I am relying on the list keeping ids and labels in the same order, which I should confirm. Every fixed 32 becomes numSignals, taken from m_signalIds.Length, and that covers the band, active-flag, start-time and event-number arrays as well as all four loops. The first call to ReadSignalsFromStream gives the reference record, and its time is ignored. Later calls replace the ReadDouble and ReadSingle pairs. Closing the stream and the reader becomes a single Dispose on the reader.

The band logic stays exactly as it is. A reference value sets its min and max using m_minFlag and m_maxFlag. A negative reference still puts the scaled min above the scaled max, so that signal reports out of band on every sample, and the existing comment already describes this. Events still open at the end are closed at lastTime, which stays 0 if nothing followed the reference. The loop still runs up to m_dataEnd. I need to check what the reader does when the file holds fewer records, because the comment says the old code threw EndOfStreamException. An empty selection gives zero-length arrays and an empty table.

Outside this form, the main analyzer view's skEventTable_Press handler has to open the table. It passes m_setup.DataTrendFileSpec, m_signals, m_dataEnd and the setup's EventLowRatio and EventHighRatio, and shows it as a dialog inside a using block. Any other callers of the old constructor signature also need a look.

The existing test must write a real data trend file rather than the old raw layout. That means a header, then five records of 44 floats each with a tick-count time one second apart, and a selected-signal list of SV_A, SI_B and W_A labelled S0, S5 and S16. The test should confirm two events. One is for S0, from when its field rises 25 % at 1 s until it returns at 3 s. The other is for S5, starting when it drops 20 % at 2 s and closed at the last record's time. It should also confirm that S16, which stays at the reference, produces no row, and that rows carry the selected labels with times in seconds.